Two problems with the pull rotater. First, when a lift finishes moving, its looping move sound keeps playing underneath the impact sound. Second, when the object rotates in parent space, the orbit comes out wrong if the parent is moved or scaled. The move sound should stop when motion ends, and the orbit should follow the parent's position and scale.

When the lift stops, the liftSoundIsPlaying branch plays audLiftImpact and clears the flag, but it never stops audLiftMove. The loop therefore keeps running after the lift has come to rest. The fix is to stop audLiftMove before playing the impact sound in that branch. I'm assuming Audio.Stop takes the same (clip, owner) arguments as Audio.Play. That still needs a check.

For the orbit, useParentSpace currently runs dif through TransformDirection. That applies rotation only, so the parent's scale is ignored. centerPos is then added as a world position, even though in parent space it probably holds a local position. Using TransformVector for dif brings in scale, and TransformPoint on centerPos puts the center where the parent actually is. The moveInLocalSpace override still replaces pos afterward. A test should place a parent with a non-unit scale away from the origin and check that the computed position matches the parent-local orbit.